Several text assignments in csBrickManager wrap a value in parentheses that add nothing, such as ("1") and (m_ballList.Count).ToString(). This clutters code that is otherwise simple. The cleanup should remove the redundant parentheses so these lines read cleanly, with identical runtime behavior and displayed text.

In csBrickManager, the reset path sets m_BallCountText.text = ("1"). When a ball is created, it is added to m_ballList and the count text is set to (m_ballList.Count).ToString(). Both pairs of parentheses are purely syntactic. A parenthesized literal is just the literal, and member access and the ToString call share precedence and apply left to right, so m_ballList.Count.ToString() parses to the same expression. Removing them changes nothing the player sees. The counter still shows "1" on reset and the current list size after each add. I am keeping ToString() rather than switching to string interpolation or concatenation, because the goal is only to drop noise, not to change how values are formatted.

The same pattern appears in csSlide with (m_Num).ToString() and in csBrickStone with (m_BreakCount).ToString(). I will clean those up together so the style stays consistent across the project. No behavior changes, so no new test is needed. A check that the ball-count label still reads "1" after reset and increases by one per added ball would confirm nothing regressed.